In a three-player game, the round-winner display hides roundwinnerName and then writes the second winner's name into that same hidden label, so the name never appears on screen. Separately, at game over the opponents may not learn how many cards this player still holds before scores are shown. Both should be correct.

In the two round-result branches that pair my name with player2name or player3name, the code calls roundwinnerName.gameObject.SetActive(false). It then fills roundwinnerName1 with myName.text but puts the other player's name into roundwinnerName as well. That text lands on an object that was just hidden, so the second name goes nowhere. It most likely belongs in roundwinnerName2, matching the roundwinnerName1/roundwinnerName2 pairing. I still need to check that roundwinnerName2 is activated somewhere in these branches; nothing in these two blocks turns it on.

At game over, displayScore and ClearTheGame are broadcast straight away. Before them I want to send opponentNumber with PlayerMe.transform.childCount and myID, buffered to all, so each client records my remaining card count before scoring runs. This relies on RPCs from one sender arriving in order, and it needs to go before ClearTheGame, which probably empties the hand. A test should check that the tied-winners panel shows both names and that the displayed scores reflect each player's final hand size.